The browser test helpers build their form-field values inline as `New Dictionary(Of String, String) From {{...}}` at every call site. The connect step, the auto-postback change helper and the link-clicking helper all repeat this. It makes the tests noisy and hard to read, and the nested braces invite mistakes. I want the field name/value pairs passed to `Click` written as a short flat list of alternating names and values, with no change to what the tests do.

Right now `Site.Connect`, `Browser.Change` and `Browser.ClickLink` each create a `Dictionary(Of String, String)` with collection-initializer syntax and pass it to `Browser.Click`. Connect sets txtServerName, txtDatabase, txtUserName and txtPassword. Change sets its one name to the chosen value with bEvent:=True. ClickLink sets txtId and passes the event argument and True. Behaviour is fine; only the syntax is heavy. I plan to add a small shared helper, `Values`, that takes a ParamArray of strings as alternating keys and values and returns the dictionary, so each call collapses to one readable line. I prefer this over giving `Click` a ParamArray overload because `Click` already has further positional and optional parameters after the dictionary, and a trailing ParamArray would not fit there. The helper needs to live where both `Site` and `Browser` can reach it unqualified, probably a module, and that still needs a look.

There are edge cases to handle. ClickLink's sId defaults to Nothing, so the helper must accept Nothing values the way the old initializer did. An empty string such as txtPassword must also stay a real entry. An odd count of arguments should fail loudly rather than drop the last item. A test should check that `Values` turns pairs into the same dictionary as before, including a Nothing value. The existing browser tests should still pass unchanged.